Several comments in the sign-in class cite internal audit findings by number ("audit 05", "audit 13", "audit 16"). Those numbers mean nothing to anyone reading the source without the audit report, and they will go stale as findings are closed or renumbered. Each comment already states the actual reason on its own: PKCE with no handoff secret, serialised refresh to avoid replay revocation, keeping the refresh token across transient outages, and so on. Please drop the audit references and keep the explanations intact. Nothing about behaviour should change.

The `Auth` class carries several explanatory comments that end in parenthetical audit tags. They sit at the class header about PKCE and DPAPI storage, above the `verversen` semaphore, in the start-up path where a transient failure keeps the refresh token, on the three-way `Uitslag` explanation before `VerversAsync`, on the `tijdperk` capture in `ApiAsync`, and in the email check that refuses a response without `em`. Every one of them already explains why the code is the way it is. The tag only points at a document a reader of the source may not have, and the numbering can drift from it.

I want to strip only the tag and keep the reasoning. One alternative is to expand each tag into a longer paraphrase of the audit finding. That only duplicates what the comment already says. Another is to delete the comments entirely, but that would lose the useful warnings about replay revocation and about not collapsing transient failures into rejection. Where the tag closes a sentence, I remove the parenthetical and keep the sentence's end. The email-check comment is different because the tag sits inside a parenthesis that also carries content: "audit 13: never let unverified input key anything security-relevant". There I keep the parenthesis and drop only the "audit 13:" prefix, so the rule it states survives.

The edge cases are purely textual. The header comment's lines shorten slightly once "(audit 05)" and "(audit 13)" go. I still need to make sure no tag is left half-removed and that each sentence still reads properly. I should also search the rest of the project for other "audit NN" mentions so the convention is dropped consistently rather than in one file only. Nothing else in this file depends on the comments.

Since only comments change, there is no runtime behaviour to test. A build confirming that no code token was touched is enough. At most, a quick grep for "audit" in this file should come back empty afterwards.